A running network melee server cannot yet be found by players on the local network. When a session browser sends a query to the server's address and port, it should get back the game's name, its arena, how many players it has and whether a password locks it, so the game can be listed and joined.

The server tests already start a NetMeleeServer from Options() with overrides, and they poll with Until. What is missing is a way for a browser on the LAN to learn about a running game. I want the server to answer a direct query on its own port with a SessionInfo. That is simpler than standing up a separate discovery service. The answer must carry the configured name, the arena (m05 in the default options, probably), the player count and a locked flag that is set when a password is configured. The password itself must stay out of the reply. How the server counts players still needs a look: with one bot and no humans connected, the count should come out as 1.

The test should pin the whole round trip on loopback. It starts a server with the name "Tiny game", one bot and a password. It asks via SessionBrowser.Ask at 127.0.0.1 and s.Port, polls until exactly one session appears, then compares the name, arena, player count and locked flag as one tuple. Because Until bounds the wait, a lost reply fails the test rather than hanging it.